The oven and plate-style views only react to cooking-stage changes when the replaced component's index equals the hard-coded number 10. That breaks silently if the generated component list is reordered or grows. Both views should recognise the cookable component by its real generated identity, so stage visuals keep updating whatever its position. While touching this code, the misleading names should be cleaned up: a handler called "OnOnComponentAdded" that actually handles replacement, a renderer variable called "sortingGroup", and position variables called "vector2".

In this view, the occupant entity's OnComponentReplaced event is wired to OccupingEntityOnOnComponentAdded. That handler returns early unless the index is 10, then casts both the old and the new component to CookableComponent. The oven view does the same through a private constant, CookableComponentIndex = 10, and its comment admits the value has to track the generated list. If the list changes, one of two things happens. The index no longer matches and stage visuals stop updating, or some other component lands at 10 and the cast throws.

Rather than keep a local constant in each view, I'll compare against the generated id, GameplayComponentIds.Cookable. Then the check follows the code generator and there is no second copy to keep in sync. I'll remove the oven's private constant. Both views share the handler's name, so I'll rename it to OccupingEntityOnComponentReplaced in both. The rename has to hit the subscribe, the unsubscribe and the declaration together. If any of them kept the old name it wouldn't compile. The local sortingGroup is a SpriteRenderer, not a sorting group, so it becomes plateRenderer. The drag view's vector2 locals become location. None of these renames changes behaviour.

I should confirm that GameplayComponentIds.Cookable exists with that exact name. I should also grep for any other literal index comparisons in other views. A test should replace the cookable component on an occupant and check that the full visual follows the new stage. Replacing a different component should leave the visual alone. After the spot empties, replacements should no longer reach the view.